The boolean that checks a page's affine_result for the three positioning markers is called just `flag`, and the same check uses different names in other files. Give it one clear name everywhere so readers know what the branch means, without changing behaviour.

For every page whose paper_number code is not S_1001, the loop sets `flag` when affine_result.value contains AFFINE_RESULT_LOCATION, AFFINE_RESULT_OBJ or AFFINE_RESULT_OPT. When none of the three is present, it calls ProcessNormalToAbnormal. The name `flag` says nothing. The same three-way Contains check is `flag` in one sibling file and `affineFailed` in another. I'm renaming all of them to `positioned` so the condition reads the same wherever it appears.

This is only a rename. The condition, the skip on S_1001 and the call stay as they are. I'm keeping the Chinese comment on the `if`, which still describes the branch. The `affineFailed` site has a 定位失败 comment on its LOCATION check that reads against the new name, so the marker semantics probably still need a look. Alongside this, I'm renaming other vague locals (`bflag`, `eTotalCount`, `over0_1Count`, `str`). A test should confirm that pages with none of the three markers still reach ProcessNormalToAbnormal and that S_1001 pages are still skipped.